The travel norms data access class is still a stub: every method, from saving a norm to listing its components, throws NotImplementedException. As a result the travel norm screens cannot save, load, list or delete norms. Each method should work against the database. A norm for a designation should be saved as its header plus its detail amounts and mode mappings. Saving again for the same designation should replace what was there, not duplicate it. Deleting a norm should also remove its child rows. The component lists should show every matching component, including those that have no amount set yet for the norm.

Right now the class has the full interface surface, but each body is a NotImplementedException. No code path that touches travel norms can get past this class. Sibling repositories for travel modes, approval mappings and DSR details are being filled in at the same time. They use one shape: `_context.Save` for a single entity, LINQ queries ending in `ToList` or `FirstOrDefault`, and `ExecuteDelete` for clearing child rows. I'll follow that shape so the data layer stays uniform.

The main method is `AddTravelNorm`. A norm belongs to a designation, so a caller sending a header with `TRAVELNORMSHDR_ID` of 0 may be re-saving a designation that already has a norm. In that case I first look up the existing header id for that `DESIGNATION_ID`. If one exists, `Save` updates it instead of inserting a second header. The approval mapping save already handles this designation case the same way. After the header is saved I have its id. I delete every `TravelNormsDTLMaster` and `TravelNorms_ModeMapMaster` row for it with `ExecuteDelete`, stamp the id onto the incoming lists, add them and call `SaveChanges`. Replacing the children outright is simpler than diffing old and new rows, and the screen always posts the full set anyway. I clear the change tracker at the end so later calls on the same context do not see stale tracked rows. The method returns a plain confirmation string.

`DeleteTravelNorms` removes the detail and mode-map rows before the header. The children reference the header id, so deleting the header first would probably fail on a foreign key. The simple getters filter by header id and return lists or a single row.

`GetAllTravelComponetByStatus` needs the most care. It has to return components together with any amounts already stored for the given norm, and components with no stored amount must still appear. So it becomes a left join from `TravelComponentMaster` to that norm's detail rows, using `DefaultIfEmpty`. `IsCityClassComp` arrives as a string. I treat "1", "Y" and "TRUE" as true, ignoring case. A null value uppercases to null and simply counts as false. A null `status` means no status filter, which lets `GetAllNotCityClassTravelCompByTravelNormId` delegate to the same query. Each result row projects the component fields plus `CITYCLASS_ID` and `AMOUNT` from the joined detail. `AMOUNT` is cast to nullable so unmatched rows come back as null instead of failing. Rows are ordered by component name, then city class.

That projection assumes `TravelComponentMaster` carries `CITYCLASS_ID` and a nullable `AMOUNT`. I still need to check that the business object has those properties, or add them, and that callers read amounts from them. The `Microsoft.EntityFrameworkCore` import is needed for `ExecuteDelete`. `System` can go once nothing throws NotImplementedException.

Tests should pin down several things. Saving twice for one designation with id 0 leaves a single header. A second save replaces the detail and mode-map rows instead of adding to them. Deleting a norm leaves no orphan child rows. The component query returns components with no stored amount, with null `AMOUNT` and `CITYCLASS_ID`. A lowercase "y" counts as city-class. A null status returns components of every status. One more test should save a component with several city classes and check that it comes back as one row per class, in name-then-class order.